In Start of IgaWorkManager, hooking up the reward-info and offerwall-closed callbacks takes two statements each: a named local handler is created and then assigned. The wiring should read as plain direct assignments, with exactly the same runtime behavior.

Right now Start calls CheckID and then, for each of the two callbacks, declares a local delegate of type IgaworksUnityPluginAOS.onGetRewardInfo or onClosedOfferwallPage wrapping mOnGetRewardInfo or mOnClosedOfferwallPage. It then stores that local in the static OnGetRewardInfo or OnClosedOfferwallPage field. The locals are used only once and add nothing. I'll construct each delegate inline in the assignment. Because the assignment is still "=", not "+=", each field still ends up holding only our handler, and the comment about assigning in Start after the listeners registered in Awake stays true.

I could also drop the explicit constructor and assign method groups directly. I'm keeping the explicit new so the delegate types stay visible and the edit stays minimal. Nothing else in the file needs to change. A test would check that after Start both static fields call our handlers, exactly as they did before.